Several lambda parameters and loop variables in the book and dossier window code have misleading or sloppy names. Examples are `aa` for an apartment and `list` for a child transform. They should be renamed to say what they hold, so the code reads clearly, and behaviour must not change.

In `Book`, the filter over `m_Apartments` uses `aa` as the lambda parameter, which reads like a typo. The loop over `m_DirectivesList.transform` in `OnDirectiveAdded` names each element `list`, but each one is a child `Transform` whose `DirectiveView` gets `UpdateBack(d)`. I'm renaming them to `a` and `child`. The same kind of cleanup applies to related windows. In `CharacteristicsWindow` the single-letter `i` becomes `interest`, and in `BlackmailWindow` the `settings_test` local becomes `placeText`. In `RaportWindow`, the dropdown option built from the date is named `item`, which collides in meaning with the `DossierItem item` lambda parameter just below, so it becomes `date`.

These are purely local renames. Each name is local to a lambda, a loop body or a method, so nothing outside changes. The only risk is shadowing or clashing with an existing name in the same scope. I'll check that `child`, `interest`, `placeText` and `date` are not already in use where they are introduced. A compile is enough of a test. Behaviour should be identical, so no new assertions are needed.